When the attribute lookups that take a project ID list are asked for central attributes, they put a leading 0 into the caller's own list. The caller's list should come back unchanged, so that calling again with the same list gives the same rows instead of picking up another 0.

Today both methods take aProjectIdList and, when it is null, replace it with a new empty list. When aGetCentral is set, they call Insert(0, 0) on it. If the caller passed a list, that insert lands in the caller's own object. After the call the caller holds an extra 0, and each further call with the same list adds one more. The test calls GetAttributesSorted and GetListAttributesInvolvedSorted, so those are probably the two methods concerned. The comments in the first method already admit the problem.

The fix I'll use is to copy the list on entry in both places. A null becomes a new empty list, otherwise I make a new List<int> from the argument. Insert(0, 0) then lands only in the local copy. I could instead loop over 0 separately and leave the list alone, but the loop body would have to be duplicated or reworked. The copy is cheap, because these lists are short. I'll also correct the comments. The test should call GetAttributesSorted twice with the same list, the first time with aGetCentral true, and expect equal rows. It should then call GetListAttributesInvolvedSorted with aGetCentral true and assert that the list still holds only the project ID.